Across the game code, arrays are indexed with bare numbers whose meaning you have to already know. The monster movement code reads the ground layer's scroll speed as index 2 of the background speed array. The equipment drop check reads the equipment unlock stage as index 0 of the unlock-stage table. Pickups, the knife effect and the lock toasts do the same. Anyone reading or editing this has to memorise the layout, and a mistyped index fails silently with the wrong layer or feature. These lookups should say which layer or feature they mean, with gameplay behaviour unchanged.

In the monster's per-frame update, several states compute the same horizontal drift: `X = (DM.mBackMapSpeed[2] + FixedTickMoveX) * CommonDeltaTime * DM.CommonSpeed`. The fly-ready phase uses an extra `0.8f` factor. The position then shifts left by `X`. This covers the fly-ready phase, both the dash and non-dash knockback branches, the fallback branch after knockback, and the MOVE state, which later checks whether `localPosition.x <= -2000`. The index 2 means "the ground layer" only to someone who knows how `mBackMapSpeed` is filled. The drop logic compares `DM.sBestWave` against `CommonHeader.LockOpenStage[0]` in both the equipment-buff branch and the plain branch, and 0 there silently means "equipment".

The cause is simply that these indices were never named. The same literal 2 also appears in the ticket, equip, coin and item pickups and the knife effect. The unlock-stage literals 0 through 5 appear again in GameMain's lock toasts. The meaning is spread across many files, and nothing ties it to the code that fills the arrays.

I'm naming them with enums under `DefineEnum`: `BackMapIndex.Ground` for the background layer, and `LockOpenType` with Equipment, Skill, Artifact, Rebirth, SpecialDungeon and Pet for the unlock table, cast to int at each use. I could put named int constants in `CommonHeader` instead. An enum keeps the set of slots together and matches the existing `DefineEnum.CharacterState` and `StoreBuffType` style. I'm not reshaping the arrays into dictionaries or structs, because that would touch every reader and writer for no behavioural gain.

The one thing to get exactly right is the numeric values. `Ground` must be 2, and `Equipment` must be 0 in `LockOpenType`. The other members must match what the toasts used: Skill 1, Artifact 2, Rebirth 3, SpecialDungeon 4, Pet 5. A wrong value compiles fine and quietly swaps layers or unlock gates. The `0.8f` factor and the `-2000` bound stay as they are; only the indexing changes. In the background speed init, only slot 2 gets the name. Slots 0 and 1 stay numeric for now, and I should probably give them names as well.

The same sweep belongs in the other consumers: the pickup objects, `SuperKnifeObject`, the GameMain toasts and speed init. It also covers related magic numbers in GameMain. The count-label slots get `GameCountUIType` names. The stat and buff loop bounds of 14 and 3 become `HeroStatType.Count` and `StoreBuffType.Count`, so those enums need a trailing Count member. The 50 in the background-world computation becomes `CommonHeader.StagePerWorld`. I still need to search the project for any other `mBackMapSpeed[` or `LockOpenStage[` literals I might miss.

A test should pin down the enum values, meaning that `(int)BackMapIndex.Ground == 2` and each `LockOpenType` member equals its old literal. The Count members should equal the old bounds, 14 and 3. `StagePerWorld` should be 50. Beyond that, a monster in MOVE state should drift by the same amount per frame as before. Equipment should still drop only once `sBestWave` reaches the equipment unlock stage, with or without the equipment buff.